The AppSettings color constants duplicate the first two SubtitleColors values as separate literals, and a comment warns that any edit to one must be copied to the other. That is easy to forget and lets the two drift apart. The palette and the named colors should share one definition.

Right now ColorWhite (0xFFFFFFFF) and ColorYellow (0xFFFFE14D) are const uints. SubtitleColors repeats those same two hex values as its first entries, and then adds light blue and light green. The doc comment on the constants tells readers to mirror any change by hand. Nothing enforces it, so changing the yellow in one place would quietly leave settings defaults and the picker palette disagreeing.

The fix is to build SubtitleColors from ColorWhite and ColorYellow directly. The constants stay the source of truth and their doc comment becomes a plain description. I keep them as const rather than deriving them from the list, because code elsewhere probably uses them where a constant value is required. The order of the list and its values do not change, so index-based selection behaves the same. This matches the wider effort to replace magic numbers with named constants. A test should check that SubtitleColors[0] equals ColorWhite, SubtitleColors[1] equals ColorYellow, and that the list still has four entries.